The environment-parameter block code no longer builds against the shared CRC helper, whose CCITT (0x1021) CRC-16 routine now goes by a different name. Both the read and write paths need to use it again, with the stored dacrc bytes coming out unchanged.

Two places in this class compute the CCITT 0x1021 CRC-16 through CRC.Crc1021 with seed 65535, starting at offset 4 and covering Size - 4 bytes. The write path stores the result in dacrc and copies its bytes into arryTemp at the dacrc address before the block is copied out. The read path computes the same value and discards it. The shared helper now probably exposes this routine as CRC.CRC16_1021, likely as part of the move of shared code to the SOLLATIA namespace seen elsewhere, so the old name no longer resolves.

I could add a Crc1021 alias to the helper. I'd rather point both callers at the new name and keep the seed, offset and length exactly as they are, so the dacrc bytes written are identical. The discarded result on the read side is a separate question that still needs a look. I also need to check that this file's using directives still reach the CRC class, and to search for other Crc1021 callers. A test should compute the CRC of a known block and compare it with a reference CRC-16/0x1021 value for those same bytes (seed 0xFFFF, offset 4, length Size - 4). It should also check that a written block's stored dacrc matches a fresh computation over bytes 4 onward.